The backup list converter only works when a backup's parameter file is a DeviceXmlSerializer; any other kind of parameter file throws an invalid cast instead of showing its entry. Every backup should display its date and "Backup label" whatever kind of parameter file it uses.

The converter takes the creation time of backup.ParameterFile.FullPath. It then casts ParameterFile to DeviceXmlSerializer just to reach PropertyCollection and find the "Backup label" property. The comment above that line already admits the weakness: any other type throws an invalid cast. The same pattern is being cleaned up elsewhere, where views cast parameters to IParameter or ICachedToolParameter to reach Value or ParameterValueChanged. The direction is to read these members straight from the declared types. Here that means reading PropertyCollection from ParameterFile itself, which probably depends on the parameter file's declared type exposing that collection. I still need to check that. A safe `as` cast with a null fallback would avoid the crash, but it would quietly drop labels from valid files, so I am not doing that.

The handling of a missing label stays as it is: FirstOrDefault with ?.Value still gives null, and the result is the date plus a trailing space. The comment about the invalid cast becomes wrong and needs a look. A test should check two things. A parameter file that is not a DeviceXmlSerializer but has a "Backup label" of "Left" should give the padded date-and-label string. A file with no label should give only the date and the space.